When removing an employee's current salary fails, the operation rolls back but keeps going, so it still changes the employee's status and calls Commit on an already rolled-back transaction. A salary-deletion failure should stop the operation and report its error message, leaving nothing half-applied.

In this method I create a TSalarioActual on _Transaccion.Conexion and call EliminarEmpleado. When that returns false, the code calls _Transaccion.RollBack() and stores _SalarioActual.MsgError in result, but it does not leave the block. Execution falls through to the employee status change, which runs in the same transaction, and then reaches Commit. So the status change runs after the rollback, and Commit runs on a transaction that is already rolled back. The caller may still get the salary error in result, but by then other work has run on a dead transaction.

The smallest fix is to return right after the rollback, handing back the MsgError value. That matches what an early exit means here. Wrapping everything after it in an else block would do the same job but nest the code deeper. I also need to reword the comment. Two things probably still need a look: whether the later failure branches return the same way, and whether the caller treats a non-empty result as an error. A test should force EliminarEmpleado to fail and check three things: the message comes back, the employee status is unchanged, and Commit is never called.